When a crafting product's row is missing, the product info gump should still open and show its error description instead of failing. Right now building its HTML text runs into resource arrays that were never set. Missing data should show as text, not as a crash.

GetHtmlText starts from m_Description and then loops over the resource arrays to add resource lines. In the branch where the product row is missing, the loading method only calls SetErrorStrings and returns false. It never sets m_ResourceIDs, m_ResourceAmounts or m_ResourceDescriptions. The comment in GetHtmlText itself says the loop would then meet null arrays, so opening the gump for a bad product probably throws. I could add a null check in GetHtmlText, but any other code reading those arrays would need the same guard. Setting them to empty arrays in the error branch keeps the class's state consistent, and the loop then naturally adds no resource lines. I also update the comment so it matches.

Other users of these arrays, such as gump buttons or resource lookups, probably assume matching lengths. Three empty arrays satisfy that assumption. A test should build the gump for a product ID with no row and check that the text holds the error description plus the tool/container/instruction line, with no resource lines and no exception.